SkipErrors hangs forever when the source enumerator fails on every step, for example a List<int> that gets modified while it is being enumerated. It should report that error once and end the sequence instead of retrying endlessly. It should also release the source enumerator when it finishes.

Today SkipErrors gets the enumerator and loops over AttemptToYieldNext. That helper retries MoveNext inside an endless for loop and hands each exception to onError. Some enumerators keep throwing on every call. A List enumerator does this once its collection changes. The retry then never ends, which the existing comment already admits. The enumerator is also never disposed. I will treat InvalidOperationException as "this enumerator can't continue". I report it through onError as before, then set current to default and return false. This is narrower than capping the number of retries, and it keeps the skip-and-continue behaviour that the Flaky source depends on. I will wrap GetEnumerator in a using block so the enumerator is disposed.

The test adds to the list inside the foreach, and it runs on Task.Run with a five-second wait so a regression fails instead of hanging. It should pin that only 1 is yielded and that exactly one InvalidOperationException reaches the handler. The existing Flaky assertions must still pass.